The shared entity contracts (IEntity, IRecord and related types) are moving from the Common namespace to App.Contracts3. The Revit extension methods still name Common.IEntity, so they will not compile or bind to entities once the old namespace is gone. They should work with the relocated interface.

GetElementFromReference and GetElementIdFromReference are extension methods on Common.IEntity. The first uses a positive id directly and otherwise tries the entity's title as a unique id string, returning null when both are absent. The second reads MetadataExtensions.GetSequenceNumber and treats -1 as an entity with no stored id. Across the project, using Common is being swapped for using App.Contracts3, and ExportOptions now implements App.Contracts3.IRecord. With that move, the fully qualified Common.IEntity here no longer resolves.

The name is fully qualified here, so editing a using directive would not fix it. The smallest fix is to qualify both receivers as App.Contracts3.IEntity and leave the method bodies alone, so the lookup behaviour stays the same. Qualifying also keeps the methods clear of Autodesk.Revit.DB and other imported namespaces, in case they define a type with the same name. The rest of this file probably needs a scan for other Common references. A test should pin down that an entity implementing the relocated interface still resolves by positive id, falls back to the title, and gives null when it has neither.